Every place that builds a LaneDataChangedEventInfo has to spell out RecordTag, IsButtonFinish and LatePad, even when there is no record, the finish was not a button finish and the pad was not late. The new course controller and its race-control tests need to publish ordinary lane changes without that noise.

Today the LaneDataChangedEventInfo record takes CourseId, Lane, SplitIndex, End, Flag, RecordTag, IsButtonFinish and LatePad as positional parameters, none of them optional. Most lane events are ordinary splits or finishes, so callers end up passing null, false and false over and over. I'm about to add a ServerCourseController that raises many of these events, plus a test project that drives race control, so that repetition would spread.

I'll give the last three parameters defaults: RecordTag null, IsButtonFinish false, LatePad false. Every existing call keeps compiling and keeps its meaning. The cleaner approach is trailing defaults, not extra constructor overloads or a builder. I won't default End or Flag, because every event really does need them. The [CanBeNull] attribute stays on RecordTag. Callers that do set a button finish or late pad probably still pass those values explicitly, so those call sites are worth a quick check. A test should show that a record built with only the first five arguments has no record tag and both flags false.